The club horse selection screen no longer builds against the current network definitions. Its handling of race entry rules refers to regulation kinds by names that do not match how `_NetTask.RaceRegulation` is defined, and the file imports a namespace it does not need. Until these references line up, the whole project fails to compile, so nobody can build or test anything. The rule handling must keep exactly the same behaviour, the same dialog text and the same horse filtering, for every regulation kind it already supports.

The screen casts `mRegulationID` to `_NetTask.RaceRegulation` and switches on it. Each case builds part of the dialog text in `event_text` and decides whether a candidate horse passes. The cases use the names `ITEMID`, `LEG_TYPE`, `SEX`, `GATCHA_ID`, `HORSE`, `EVO_HORSE`, `RACE_HORSE`, `RACE_HORSE_2` and `RACE_HORSE_GROUND`. The file also has `using _ScheduleSystem;`, but nothing in the parts I am touching uses it. The `_NetTask` enums are probably written with a `RACE_REG_` prefix, so these short names do not resolve and the file stops the build.

The same mismatch appears elsewhere. Other screens compare task states against `RECEIVED`, `FINISH`, `WAITING` and `kDone` where the shared state is `STAT_DONE`. Server replies are checked against `SR_SUCCESS`, `SUCCESS` and `OK` where the shared value is `SERVER_RESULT_OK`. Stray imports such as `RaceReview` also show up. So the fix is to make callers use the names the shared definitions really have. I will rename each case label here and remove the unused import, and the other files get the same treatment.

I could add alias members to `RaceRegulation` so the old names keep working. I am not doing that, because the enum is a shared definition that many screens read. Aliases would leave two names for each value and hide which one is canonical. It is cleaner to change only the callers and leave the case bodies untouched, so behaviour does not move.

The real risk is matching each case to the wrong member. The switch works on the integer from the server, so a wrong pairing would quietly run the wrong filter for a rule. I am matching on what each body does:
- The parent-specified case looks up an item horse and picks the sire or dam template by `mSexType`, so it maps to `RACE_REG_PARENT_ID_EQUAL`.
- The leg-type case compares `mLegType`, so it maps to `RACE_REG_LEG_TYPE_EQUAL`.
- The sex case maps to `RACE_REG_SEX_TYPE`.
- The gacha case maps to `RACE_REG_GATCHA_ID`.
- The training-centre case compares `mBreedingItemID`, so it maps to `RACE_REG_HORSE_BREEDING_ITEM_ID`.
- The awakening case with values 1 to 5 maps to `RACE_REG_HORSE_EVO`.
- The two awakening-horse-only cases map to `RACE_REG_HORSE_AROUSAL_TYPE01` and `RACE_REG_ADAROUSAL`. The second one's text excludes active hall-of-fame horses, which fits the distinct name.
- The ground case compares `mGroundType`, so it maps to `RACE_REG_TURF_DIRT`.

I still need to check in the enum itself that each numeric value matches what the old name stood for. The pairing by meaning only holds if the values do too.

Nothing else in this file should move. The text table keys such as `reg_sex` stay as they are. The `DOCMStringUtil` conversions stay, and so do the casts through `(byte)mRegulationVal`. After this, I need to look at the rest of the project for any other use of `_ScheduleSystem` or of the old regulation names, since further files change along with this one.

A test should first confirm the project compiles. Then, for each regulation ID, it should feed a known `mRegulationVal` and a small set of candidate horses into the selection. It should check that the dialog text and the pass or refuse result for each horse are the same as before the rename. Priority goes to the parent, breeding-item, awakening and ground cases, because they are the easiest to mix up.